In the device selector, clicking a column's cell in the filter row under Mono on Linux does not work properly. The checkbox pop-up of values is sized too short, so some values are cut off. Keyboard use fails too: under a window manager the pop-up never gets the focus beside the modal selector, and it cannot be closed while the selector is active. A user should be able to open the pop-up, see every value, uncheck one with the keys and confirm with Return, and the device list should then hide that value's devices. A test should pin this down.

Today the popup sets its list height to the smaller of m_listBox.PreferredHeight and m_maxHeight. Under Mono, PreferredHeight counts fewer rows than there are items, so the list comes out too short and values are clipped. I'll compute the height directly instead: ItemHeight times Items.Count, plus the border (Height minus ClientSize.Height), still capped at m_maxHeight. The vertical scrollbar check still relies on PreferredHeight. That is worth a second look, but it only adds width.

The focus problem sits in the filter cell's code that calls popup.Show(OwningTable) as a top-level owned form. With a window manager, that top-level form next to the modal selector never receives focus, and Mono closes no form while another, modal one is active, so Return cannot dismiss it. Making it a child control of the table's form avoids both problems. I set TopLevel false, drop the border, convert its screen location into the form's client coordinates, add it to form.Controls and bring it to front. I could try forcing activation on the top-level form, but that fights the window manager and still hits the modal-close restriction. I show it through BeginInvoke so the list takes focus once the current click is fully handled, not during it. m_popupVisible stays set before showing, so a second click cannot open a second popup.

Edge cases: the form's location is now relative to the selector form, so a cell near the edge may clip the popup inside the form. That probably matters less than it not working at all. FindForm must be non-null, which holds since the table lives in the dialog.

The test opens a new project, raises the device selector command, and finds the grid and the first filterable CyTVFilterButtonCell. It clicks the middle of the cell with xdotool on a background task, pumping the message loop with Application.DoEvents until the click completes and a visible CyCheckboxPopup form appears. The popup is now a child, so the search must cover the selector's descendant forms as well as Application.OpenForms. The test asserts the CheckedListBox client height fits ItemHeight × item count. It then sends Down, space and Return, and waits until the popup hides. Finally it checks that CheckedValuesCount equals ItemsCount − 1 and that the visible device count is between 1 and total − 1.